Several identifiers across the codebase are misspelled or misleading. Examples are the public rotation setter `SetRotatation` and a local in the reflection drawing code that holds the saved tint but is called `newColor`. I want the names cleaned up so the code reads correctly, with no change in behaviour.

The public setter is spelled `SetRotatation`, which is a typo in an API that other classes call. In the reflection-drawing method, `this.ColorTint` is saved into a local named `newColor` before the bricks are drawn, and then restored from it afterwards. The value is really the old tint, so the name suggests the opposite of what happens. I'll rename the method to `SetRotation` and the local to `oldColor`. That is a pure rename, so the save-and-restore logic and the per-component camera swap stay exactly as they are.

Because the method is public, every caller has to change with it. The construct editor's `MinifigModel.SetRotatation(...)` call is one. Other call sites probably exist and need a search, or the build breaks. While I'm at it I'll rename similarly vague names elsewhere, such as `hudUnit2`, `unit2`, `watch`, `ShadeVertex2` and the swapped `xgrid`/`ygrid`. No new test is needed beyond a clean build and unchanged rendering and movement behaviour.